The job helpers that fill PDF forms, stamp barcodes, rotate pages, write debug files and combine PDFs no longer build, because the project is moving to a different port of the iTextSharp library. That port names several types, constants and members differently, and it returns field positions in another shape. The job helpers need to compile against the new library and keep their current behaviour. Images should still scale into their form boxes, PDF417 barcodes should render the same, pages should rotate, and combined output should keep the input order, so that the printing jobs can be run and checked under tests.

The helper calls the old iTextSharp surface in a few places. When it fits an image into a form field, it gets the field's positions as a list of FieldPosition objects, takes the first one, and then reads boxPosition.position.Height to work out the scale factor. When it makes barcodes it builds a BarcodePDF417 with the PDF417_FORCE_BINARY option. When it rotates pages it reads and writes PdfName.ROTATE in the page dictionary. The debug file uses PageSize.LETTER, and the merge path copies reader.AcroForm into a PRAcroForm. The library we are moving to has the same concepts, but the names are in Pascal case (BarcodePdf417, PdfName.Rotate, PageSize.Letter, PrAcroForm). Its GetFieldPositions also returns a flat float array and not a list of objects.

The renames are mechanical. The field position change needs more care. In the flat array, each widget takes five numbers: the page, then the left, bottom, right and top edges. The old code only ever used the first widget, so reading elements 1 to 4 and building a Rectangle from them gives the same box. I could rewrite the percentage code to use ury minus lly directly. But if I wrap the Rectangle in a small anonymous object with a position member, every later use of boxPosition.position stays exactly as it is. That keeps the scaling and landscape logic untouched, which matters because the comments there describe a two-pass fit that I don't want to disturb. The page number at element 0 is dropped, just as the old code didn't use the page here. A field with several widgets still uses only the first one. For a missing field I probably still get a failure at the first index, as before, but I need to check what the port returns.

The rest of the project that uses these APIs probably needs the same renames, so I'll search for other uses of the old names once this file compiles.

The tests should run real jobs from the queue. For combining, they should build PDFs with pages of different widths, merge a list file, and assert that the page widths come out in list order and that the inputs are deleted when DeleteFiles is set. A test for form filling with an image field would pin down that the box height still comes from the new array layout.